Two UI tests, one exporting the stock list to Excel and one adding a patient image, each carry their own copy of the reflection code that drives Mono's file dialog. Any test that needs an open or save dialog should get it answered with one shared call, so the workaround lives in one place.

Under Mono, OpenFileDialog and SaveFileDialog show a form of their own, CommonDialog+DialogForm. That type is not public, so the tests fetch it by name from the Form assembly. They then call Ui.WhenShown for it through MakeGenericMethod. In the handler they read the dialog object from the form's "owner" field, set the text of its "fileNameComboBox" and click "openSaveButton". The Excel export test and the patient image test hold identical copies of this. I am moving it into a static Ui.WhenFileDialogShown(file) next to WhenShown and Get, and both call sites shrink to that one line. Inside Ui the calls to Get need no prefix.

WhenShown still has to be called through reflection, because the type argument is only known at run time. If the type name changes, MakeGenericMethod fails, and if any of the private field names changes, Get fails, in every test in the same place, which is easier to fix than two copies. The open and save dialogs share the same field names, so one helper serves both. The two existing tests are the check that the dialog still receives the path. The image test asserts the stored bytes match the file. The Excel test depends on the save completing. Separately, the country test's local WaitFor gives way to Ui.WaitFor, which takes a description of what is being waited for.